The kernel's non-hardware logic, such as scene validation, property bindings, the scene binary format and the news feed reader, needs to be exercised by automated tests on a machine that has no DELTACAST, DVS or Matrox boards or drivers. Today the broadcast code calls straight into the vendor stream and audio APIs, and that gets in the way of building and running the kernel there. For a trial build, those calls should be kept out of the way so that the core logic can be tested without broadcast hardware.

In the DELTACAST audio setup the constructor stores the channel count and asks the vendor layer for the 24-bit mono block size. It then asks it for the number of samples per frame for the video standard and clock system at 48 kHz, and from that it derives maxBuffer before rounding up to a multiple of 1024 bytes. In the output setup, after turning off the keyer on HDKEY and SDKEY boards, the code builds a Stream on AV_TX0 and then sets its video standard, AV208 packing and stream output mode. Both calls reach straight into the vendor library, and that library is probably what stops this code from running on a machine without the board stack.

For this trial I comment out just those two calls and tag them TRIAL, the same tag I use in the DVS, Matrox and board-enumeration code. That way every disabled spot can be found with one search and put back. I prefer this to adding a hardware abstraction now, because the goal is to get scene and feed tests running, not to redesign the broadcast layer.

This is not harmless. maxSamples is no longer set by the constructor, so maxBuffer and the rounded size rest on whatever maxSamples already holds, probably zero. videoOutStream is no longer created here, yet the next lines set its properties, so the DELTACAST output path can fail at that point. Audio and video output on real DELTACAST boards therefore need checking, and this build must not go to a studio. The tests should pin down binding propagation on Phase_Validate, the binary-format round trip of the scene, an unbound input keeping its last value, RSS 2.0 and RDF 1.0 parsing, and a malformed feed leaving no document, a None type and generation zero.